The host form works with every tab editor through IEditor2, but it cannot reach the change notification, the chainage pick event, or the start/end/edit methods through that interface. Today it has to know each concrete tab class. The interface should carry these members and every tab editor, including this one, should honour them. Then the host can wire up any tab the same way.

This class already declares Implements IEditor2. Its dataEditE and buttonclick events and its buttonStartclicked, buttonEndclicked and dataEdit subs are only ordinary public members, though, so a caller holding an IEditor2 reference cannot AddHandler to dataEditE or call buttonStartclicked. With these members on IEditor2, VB does not match them by name, so each one needs an explicit Implements clause. Otherwise the class fails to compile. I prefer this to having the host type-check or late-bind each tab class, because that scatters per-class knowledge through the host. The buttonclick signature must match the interface exactly, ByVal textbox As TextBox.

Every other implementer needs the same mapping. Several, such as clsEd2Tab45, 46, 65 and 66, have empty start/end subs, so through the interface their buttonclick never fires. That is expected, but the host should not rely on it firing. The same pass also stops fillcombos in clsEd2Tab65 and 66 from implementing an interface member, maps Editor2Dummy to IEditor2.Editor2Dummy, and maps fid in clsEd2Tab43. The interface declaration probably needs matching edits. A test should check that, through an IEditor2 reference to this tab, a text edit raises dataEditE, and that buttonStartclicked and buttonEndclicked raise buttonclick with txtD028StartChainage_x2 and txtD028EndChainage_x3 respectively.